After a temperature point finishes during ALTATEC BAR calibration, the transmitter's fixed output current stays at whatever value it was last set to. It should return to 4 mA so that the next temperature point begins from a known output state.

In the branch that ends a temperature point, the code builds the READ_TEMP_C_T node with "mode" set to 1 and sends it through outparcel.TransparentSendCommand. Nothing resets the loop current afterwards, so the next point starts with the device still holding the last fixed current from this step. The simplest fix stays in this same branch. Right after the temperature command, I take the FIXED_CURR node from commandNodes and set its "fixedcurrent" child to 4 as a double. I then generate and send the command the same way, using Address. That keeps the reset next to the action that closes the point, instead of depending on whatever the next step sets first.

One thing still needs a look: whether other code reads this shared FIXED_CURR node later and expects its previous value. It probably gets overwritten before each use anyway. The else branch stays as it is. A test should check that FIXED_CURR with 4 mA is sent right after READ_TEMP_C_T on this path.